Effect-spawning code in the slime altar scene, and in several similar scenes, is full of casts that add nothing. Every result of `_EffectMaster_AddEffect` is downcast back to the type that was just passed in, such as `SortedAnimated` or `_Effect_MovingAnimated`. Plain integer literals are also wrapped in `(float)` or `(ushort)`. This makes long animation lines harder to read. A mistyped downcast would only fail at runtime. Please remove this noise so the code states what it means and the compiler checks effect types. The game must behave exactly the same: same positions, frames and animations.

Right now every place in this file that spawns an effect does the same thing. It builds a `SortedAnimated` through `SortedAnimated.CreateChameleon`, or a new `_Effect_MovingAnimated`. It passes that to `Program.game._EffectMaster_AddEffect` and then casts the return value back to the concrete type before storing it in `sa`, `xStatue`, `xFinishEffect` or `ei`. The cast exists only because the method probably returns a general effect type. The caller always knows the exact type, since it made the object on the same line. The `xFinishEffect` lines even wrap the whole call in an extra pair of parentheses to make the cast fit.

The cleanest fix is for `_EffectMaster_AddEffect` to return the same static type it receives, so the call hands back a `SortedAnimated` when given one. That method's declaration lives elsewhere and still needs a look to confirm the signature. Once it returns the argument's type, the cast at each call site is redundant and can be dropped. That covers the four coloured goo blobs, the statue, both `xFinishEffect` sites and the particle loop. I prefer this to leaving the casts in place or wrapping them in a helper. Casts move a type check to runtime for something the compiler can prove. A helper would just add another name to the API for the same job.

The `(float)66` passed as the frame argument of `AnimInsEvent` with `EventType.GoToFrame` is noise of a different kind. An int literal converts implicitly to float, so the cast changes nothing, and the same pattern appears in the ghost-ship and catalyst scenes. Those scenes also wrap animation ids in `(ushort)` and a byte in `(byte)`. All of these are literal constants that fit their target types, so C# accepts them without the cast. I will remove them across those files too, so the cleanup is consistent. The comments beside animation 1, about jumping to frame 66 for the resting pose, are unaffected because the value does not change.

There is one thing to check before trusting this. If `AnimInsEvent`, `Animation` or any dictionary indexer has an overload taking `int` next to one taking `float` or `ushort`, then removing a cast could quietly pick a different overload. I need to look at those constructors to make sure no such overload exists, or that it resolves to the same behaviour. Type inference is the other question. For the generic return to give `SortedAnimated`, `CreateChameleon` has to be declared as returning `SortedAnimated` and not a base type. Otherwise the assignments to `sa` and `xStatue` will not compile. A compile failure would at least catch that early.

Nothing else in this file's logic moves. The positions such as (563, 327) and (555, 312) stay as they are, and so do `bDestroyAtEnd = false`, `fVirtualHeight = 1f`, and the particle lifetime of 110 plus `RandomInVisual.Next(40)`. Other callers of `_EffectMaster_AddEffect` across the project that still cast will keep compiling, because a cast to the same type is harmless. They can be tidied gradually.

For verification, the main check is that the project builds with no new warnings. At runtime, the slime altar should still place each goo at its spot and show the statue. When the finish flag is set, it should restore the spawn effect at frame 66 and make the staff takeable. In the ghost-ship scenes, animation 3 should still jump to frame 16, and the spit-out animation should still call `PineAppear` at frame 37. If an automated check is practical, it should confirm that the returned effect is the same instance that was passed in, with its type unchanged.